The view models in DrabeVex.ViewModels are written with expression-bodied members: one-line `=>` getters for the editable sub-view-models, and `get =>` accessors on the unsafe enum properties. That syntax needs a newer C# language level than some of our build setups probably accept, so these files can stop the build. We want every such property written in a form an older compiler accepts. Names, types, values returned and change notifications must stay exactly as they are, so XAML bindings and callers see no difference.

This view model exposes two kinds of properties. The first kind is four unsafe enum properties: CreateResultBy, CalculateDepthBy, Direction and CornersToFillet. Each getter casts an int field on RawNativeModel to its enum type. Each setter writes the value back as an int and calls RaisePropertyChanged with the property's name as a string literal. The second kind is a long run of read-only properties such as EnableSlot, Number, Distance, Depth, Angle, Tolerance, MaximumDepth, Level and ResultColor. Each returns its matching m_ field. All of them use expression-bodied syntax, either `=>` on the whole property or `get =>` on the accessor.

The syntax is the only problem; the logic is fine. Expression-bodied read-only properties need C# 6, and expression-bodied accessors inside a full property need C# 7. Any toolchain pinned below those levels probably rejects this file outright, and the sibling view models in the same namespace use the same pattern. So I am rewriting syntax only: every getter becomes a `get` block with an explicit `return`, and every setter becomes a block holding the same two statements on separate lines. The cast, the field write and the notification string stay as they are.

I could raise the project's language version instead, and that would be less typing. But the constraint comes from the compilers we have to build with, not from project settings, so that option is probably not available. I could also convert only the `get =>` accessors, since they need the newer level. That would leave the C# 6 `=>` properties in place, and they still fail on an older compiler, so both forms have to go. In this file the new getters return m_EnableSlot and the other fields without the `this.` prefix, while the setters keep `this.RawNativeModel`. The meaning is the same either way, because no local or parameter hides those fields. One of the sibling files keeps `this.` in its getters. I'm not going to try to unify that here.

A few edge cases need care. The enum properties are declared unsafe because they dereference a pointer. That modifier covers the block bodies the same way it covered the expression bodies, so no new unsafe region is needed. Each setter still writes the field and then raises the notification, in that order and every time, and I'm keeping that order and the exact string literals. Bindings match on those names, so a typo would break binding silently. The read-only properties must keep returning the stored instance and not create new ones, so that bindings keep pointing at the same object.

The sibling view models need the same treatment. These include the one typed against XformOffsetEntityManagerViewModel.ResultMethod, one with ApplyDistanceBy, X, Y, Z and Length, and one that uses global::ManagedUI.Interop types and has an Orientation property. Other files in the project still need a look for leftover `=>` members, and possibly for other newer syntax such as string interpolation or nameof. I don't know yet whether any are there, and a single leftover would keep the build failing.

A test should build the project at the restricted language level to prove it compiles. Beyond that, it should check that each enum property round-trips a value through the native int field. It should check that setting the property raises PropertyChanged exactly once, with the exact property name. And it should check that each read-only property returns the same instance on repeated reads.